PlayerMovement exposes a method named Finish() that only reports whether the player has finished. Its name reads like a command that would end play, which is misleading at every call site and in the tests. It should read clearly as a state query.

Right now PlayerMovement.Finish() just returns finishPlay. The flag is set to true by the method above it. Callers use it purely as a predicate: StamperCounter hides the counter text, MaxIndicator stops updating, SnowThrower and SnowThrowerL gate `ready`, and the menu and end tests assert on it. The verb-like name invites someone to call it expecting it to finish the run. I rename it to IsFinished(), which matches the query style of IsInStampZone() and keeps the return type and behaviour unchanged. Keeping Finish() as an alias would preserve that ambiguity, so I don't.

Every caller has to move with it. That covers the counter, the indicator, both snow throwers, and the tests in MenuTests and EndTests. The SnowThrower comment that names the method also needs updating. Anything else that calls Finish() probably still needs a look, since a leftover call won't compile. The existing tests already pin the behaviour down. In the tutorial flow they check false before the final touch and true after it, and they check true after the end-of-level events. They should pass unchanged apart from the new name.